Casting the RabbitToy skill does nothing useful today: it is handled like any pooled visual effect. It should instead summon a rabbit toy that drops in from above, ahead of the player, and fights with the skill's hit data. Without this, the skill is unusable in battle.

When the skill effect starts, the player takes the motion name from m_activeSkill.data.motion and treats it as an effect name. It asks EffectPool for a free instance and, for IceCage, finds a monster ahead. RabbitToy is not an effect, though. It is a character that has to live on the map, move, and hit monsters. So the pooled-effect path is the wrong place for it. I branch early on the name "RabbitToy" and return before the pool is touched.

The BattleManager spawn helper loads the summon prefab, sets its anim extra name and speed, and registers it with CellMap, which updates its hit list each frame and removes it once it is no longer alive. From the player I place it at transform.position plus m_facing on x and 3 on y, so it falls in ahead of the player. I pass 3f for speed and hand over m_activeSkill and deck as its weapon data so its hits use the skill's numbers.

A test should pin down three things. First, it spawns on the facing side. Second, it never goes through EffectPool. Third, it is destroyed after it ends.